Across the subsidy GUI controls, values are cast to types they already convert to implicitly: the "money" bitmap to `System.Drawing.Image`, and template numbers to `decimal`. These casts add noise and hide real conversions. Please remove them without changing what any control displays or calculates.

In `OnViewerLoad`, `picBox.Image` gets `Resourcer.GetBitmap(...)` through an explicit `(System.Drawing.Image)` cast. `GetBitmap` most likely returns a `Bitmap`, which already is an `Image`, so the cast is only an upcast. Likewise `tbKindNachZusicherung.Value` receives `(decimal) Vorlage.KinderNachZusicherung`. The same two patterns appear in the other controls, including `punktweise*zusatzbetrag` in the Steiermark calculation and the `Laufzeit` and `Miete` assignments. I will drop the casts everywhere rather than add a helper that returns an `Image` or change property types. Only the casts add nothing.

The risk is a property whose type has no implicit conversion to `decimal`, such as `double` or `float`. There, dropping the cast breaks the build. I still need to confirm the type of `KinderNachZusicherung` and of each similar property. If they are integers, widening to `decimal` is exact, so displayed values and the computed `FoerderungsBetrag` stay identical. A check should confirm that the solution builds, the money icon still appears, and the numeric fields show the same values as before.